Callers that hold a placed frame only through IScene can map points to the global frame and listen for Moved, but they cannot reach the frame's turn or shift. They must cast to DefaultSolver instead. Code written against the other names for these members, Location for the shift and Changed for the move event, does not compile either. The rotation object also lacks the names RotationAxis and RotationAngle, and it cannot turn a Point3D directly. The frame should answer to all of these names through IScene and through the rotation object. Subscribing by any event name must behave exactly like subscribing to Moved.

Today DefaultSolver already has more than one name for some members. Orientation and mtgm both return Rotation, and Position and mtgl both stand for Translation. The yogo event is a custom add/remove pair that forwards to Moved. SolverRotation exposes Axis and Angle, and the Angle setter rebuilds an AxisAngle from current.nbxb. Its Apply takes only a Vector3. IScene declares ToGlobal(Point3D) and Moved but none of the turn or shift members. The need is to extend the same kind of aliasing: Location for Translation, Changed as another Moved, and RotationAxis, RotationAngle, nbxb and nbxc on SolverRotation as read-only views of Axis and Angle. It is unclear what the short names nbxb and nbxc mean, but they mirror the member the Angle setter already reads on AxisAngle.

I'll write Changed the same way as yogo, with add and remove going to Moved, rather than as a separate event that is raised next to Moved. That way there is one invocation list. A handler is never called twice, and a handler added through Changed can be removed through Moved or yogo. I'll add Apply(Point3D) as an overload that converts with ToVector, applies current, and converts back with ToPoint. Those helpers probably already exist in the file, but I'll check. Giving IScene the members Orientation, mtgm, Location and Changed ties the interface to DefaultSolver's nested types. That is acceptable because those are the types callers already get. Any other class that implements IScene will now fail to build until it gets these members, so I need to look for such classes. The doc comments on the class and the interface should list the new names.

Tests should check the following. Location returns the same object as Translation. Orientation and mtgm return Rotation when reached through IScene. A handler subscribed through Changed runs exactly once when the translation or rotation changes, and it stops running after it is removed through Moved. RotationAxis, RotationAngle, nbxb and nbxc match Axis and Angle after a Set. Apply(Point3D) gives the same coordinates as Apply(Vector3) on the matching vector.